When the battle result dialog is refreshed more than once, the horizontal offset of its grid keeps growing: each refresh adds the shift again on top of earlier ones, so the grid drifts out of place. The grid should sit at exactly the current shift no matter how many times the layout runs, and return to its place when the shift drops to zero.

Right now, after `scrollView.ResetPosition()`, the method adds `shift` to the grid child's `localPosition.x` whenever `shift > 0`. The comment says the shift comes after the reset so the reset does not overwrite it. That also means the reset probably does not restore the child's own x, so a second call adds the shift again. Going from a positive shift to zero never undoes the old offset either. I could zero the child's x before adding, but I'm not sure what base x it should have. Setting it outright would lose that base.

So I'll remember the last shift applied in a new `gridShift` field and only move the grid by the difference, `shift - gridShift`, when the two differ. After that I store the new value. This handles a repeat call with the same value (no move), a call with a larger or smaller value, and a drop back to zero (the offset is undone). The field starts at zero, which matches a grid that has not been shifted. A test should call the layout several times with the same shift and check the x stays put. It should then change the shift, including down to zero, and check the x lands at base plus the current shift.